The converter has no test showing that a C# program using common named System types converts correctly into each target language. Those types are StringBuilder, short, ushort, sbyte, ulong, and the collection interfaces IList, ICollection and IDictionary. Rust does not take the collection interfaces. I want one test that runs such a program through the Java, Python, PHP, JS, Rust and CSharp back ends and checks the printed output matches C#. This matters because these types show up often in real inputs, and a wrong mapping usually surfaces only at run time.

The test class already has theories that call Run.SmallProgram on a C# source for a language and then compare Run.RunConverted against the expected text. None of them exercise StringBuilder's Append overloads for string, char and int, or its Length. None exercise the small and unsigned integer types, or an interface-typed parameter that receives a concrete List or Dictionary. Each back end probably maps these names on its own, so a single program that prints their values across every language is the cheapest way to catch a bad mapping.

Rust does not accept the collection interfaces, so those parts must be excluded for it without writing a second test. I plan to wrap them in #if !RUST and inject a condition element into the generated XML by replacing "</lang>" with "</lang><condition>" plus the upper-cased language name. I still need to check that the converter honours that condition element. The expected output then drops the third line for Rust only.

The values are picked to expose width problems. The short is -7, the ushort is 65000, and the sbyte is -100. The ulong starts at 7 and is multiplied by 1000000000, giving 7000000000. That product overflows 32 bits, which catches a back end that narrows ulong, and it stays within JS's safe integer range. StringBuilder should print "abc42" with length 5, which checks that Append('c') adds a character rather than a number. For the interfaces, Sum over 4 and 5 gives 9 and Size gives 2. Age gives 31 for a present key and 0 for a missing one, which covers both the ContainsKey branch and indexer access.